When a box reports the measurement types of an EnOcean device slot with an empty value, reading the device status fails when it reaches the type text, and the user gets no usable status for that slot. An empty type should be treated as "no measurement", so both measurements of that slot show "Kein Messwert". The rest of the commissioning flow should then carry on normally.

In the status model, the type text comes from parameter 995 at the slot's SubId and is converted with Convert.ToByte(types,16). An empty or otherwise non-hex string makes that call throw, and the whole status read aborts. The comment beside it says ReadFromDevice parses the same text with HexNumber, and the value is then split into two nibbles, so "32" becomes measurement types 2 and 3. I want to keep that same hex reading. I'll switch to byte.TryParse with NumberStyles.HexNumber, which leaves valType at 0 when the text can't be parsed, so the result is just "Typ:". I'm not catching the exception around Convert.ToByte, because TryParse says what is meant directly and matches the HexNumber parsing the comment describes. ReadFromDevice probably deserves a look too: if it also calls a throwing parse on this text, it needs the same tolerance.

The test should pin down the end result through ReadFromDevice. It loads the box fixture, replaces slot 0's Value="32" entry with an empty value, connects, and reads ReadOnlyParameterEnOceanDeviceStatus for "ActEnOceanDev1" with SubId 0. It then asserts that Measurement1String and Measurement2String both read "Kein Messwert". That requires type 0 to map to that text, which I should confirm in the mapping.